Opening a private chat from a chat tip's "chat" button selects the private channel by an old enum name. That name no longer matches the channel names the chat window and the other callers now use, so the tip may not switch to private chat. The button should open the private channel and pass the target name, just as the friend-list entry points do.

Today OnClickChat in ChatTips sends WND_MSG_CHAT_SELECTCHANNEL to eChat_Main with ProtoCmd.ChatType_Client.CT_PERSON. It then sends WND_MSG_CHAT_PRIVACY_NAME with Name and hides the tip. The ChatType_Client values appear to have been renamed. Callers in ItemSearch, FriendUI and ItemWard still use older names (CHAT_PRIVACY, ChatType_Private, Chat_Private), and all of them move to ChatType_C_Client_PrivateChannel. ChatItem1 also matches on that name and on ChatType_C_World and ChatType_C_Sociaty. CT_PERSON is probably gone too, so this file likely fails to build until it is updated.

The fix is to pass ChatType_C_Client_PrivateChannel and nothing more. I keep the order: the channel is selected first and the name sent second, because the comment describes that sequence. I'm not mapping the value or casting an integer. Using the shared enum member keeps every private-chat entry point in step. Other files that use the old names still need a look. A check should confirm that clicking the tip opens the private channel with Name filled in.